The return button on the normal-run view hooks its focus and press handlers by taking each entry of the Interactable's event list and casting its receiver to a specific receiver class. This is repeated in setup and teardown, is noisy, and if a receiver is not the expected kind the failure only surfaces as a cast error at runtime, when the view opens or hides. I want the focus-on, focus-off, press and release events reachable straight from the receiver, with wrong usage caught by the compiler. The return button must keep working exactly as it does now.

Right now `Init` reads `_returnInteractable.InteractableEvents[0].Receiver` and casts it to `InteractableOnFocusReceiver` to attach `OnReturnEnter` and `OnReturnExit` to `OnFocusOn` and `OnFocusOff`. It reads entry 1, casts it to `InteractableOnPressReceiver`, and attaches `OnReturnPressed` and `OnReturnRelease` to `OnPress` and `OnRelease`. `OnViewHide` repeats the same four casts to remove those delegates. The pressable button listeners on `_returnPressableButtonHoloLens2` sit next to them and need no cast. The casts are there only because `Receiver` is typed too generally to expose these events.

I want the receiver's exposed type to carry the focus and press events itself, so the view can write `Receiver.OnFocusOn`, `Receiver.OnPress` and so on directly. That is done in the receiver and event types elsewhere in the project, and those still need a close look. Every other place that casts `Receiver` probably needs the same cleanup, and any remaining casts should still compile. I considered keeping the casts but switching to `as` with null checks. That only swaps an exception for a silently missing listener, and it doubles the boilerplate in both `Init` and `OnViewHide`, so I prefer fixing the type.

The indices stay as they are: entry 0 is still treated as the focus source and entry 1 as the press source. Removing the cast does not check that the inspector configuration matches that order, so that assumption remains. Teardown has to keep using exactly the same delegates and the same receiver members as setup. The comment in `OnViewHide` relies on that to avoid double registration when the view is shown again. I will keep the two methods line-for-line symmetric. The comment in `Init` about a far press and a near touch both running the press and release handlers stays true, because both paths are still wired.

A test should open the view and fire focus on/off and press/release through the Interactable, checking that each handler runs once. It should do the same through the pressable button. It should then hide and reshow the view and confirm each handler still fires exactly once per event, not twice.